Undo and Redo in the undo/redo history repeat the same logic, differing only in which stack they pop from, which action of the step they run, and which stack they push onto. Any fix to one has to be mirrored by hand in the other. The duplication should go, and behaviour must stay exactly the same.

Today Undo checks CanUndo and returns early if it is false. Otherwise, inside Change, it pops from undoSteps, runs the step's Key, and pushes the step onto redoSteps. Redo does the mirror: it checks CanRedo, pops redoSteps, runs Value, and pushes onto undoSteps. Since the steps are key/value pairs of undo and redo actions, one private helper can take the source stack, the target stack, and a selector that picks which action to run. Both public methods then become one-liners, and the behaviour lives in one place.

In the helper I guard on from.Count == 0 instead of calling CanUndo or CanRedo. Those properties are probably just count checks on the stacks, but I should confirm that, because a property with extra conditions would change behaviour here. The step still runs before it is pushed, and all of it stays inside Change, so change notification is unaffected. Tests should pin down that undo and redo on empty stacks do nothing, and that an undo followed by a redo round-trips the right actions.